The trigger-building helper in the task balancing provider is hard to follow because of its local names. The list it fills is called `trigger`, which reads like a single trigger. The index into the balancing table is called `triggerIdx`, and the index into the chosen group is called `groupIdx`, which is close to backwards. Anyone checking which task values come from which `TaskRands` slot has to stop and untangle this. I want the names to say what each value really is. The generated tasks and their target numbers must stay exactly the same.

`AddTrigger` reads two integers from `player.TaskRands[triggerNum]`. The first entry picks a row in `m_BalancingData`, which gives a `TriggerTypes[]` group. The second entry picks one trigger type inside that group. The method then switches on that type and appends an entry built by `GenerateNewTriggerEntry` to the list it was given. The current names mislead. `triggerIdx` is not an index of a trigger but of the balancing-data row. `groupIdx` is not an index of a group but of the value inside the group. The parameter `trigger` is a list of `TriggerData`, so `trigger.Add(...)` reads strangely.

I plan a pure rename. The list becomes `triggerList`, the first index becomes `balancingDataIdx`, and the second becomes `triggerValueIdx`. I thought about deeper restructuring, such as pulling the Collect branch into a lookup keyed by the two indices. That would change control flow in code that other parts of the game probably depend on for balancing, and the request is only about readability. A rename keeps every expression and constant as it is.

The Collect case is where the names matter most. It compares both indices against literals: row 0 gives "note" or "firefly", row 4 gives "double_note" or "coin", and value index 0 chooses the first of each pair. With the new names, those comparisons read as "balancing row 4, first value", which matches what the code does. I keep the comparisons, literals and formulas exactly as they are. That includes `200 + level * 15`, the `Mathf.RoundToInt(level * 1.5f)` terms, and the slower-growing ones for nights, days and fever mode. Collect with any other row still falls through and adds nothing, and I leave that alone.

The doc comment says `TaskRands` must hold at least `triggerNum + 1` entries and that a short profile throws. That stays true, because the indexing is unchanged. Because the method is private, any callers are in this class, so renaming the parameter affects nothing outside this class. Other files in the same cleanup get similar renames, such as `m_dayPart` to `dayPart` and `flag` to `activate`. Those are independent, and this method does not need to wait on them.

Every use of the old names in the body has to be updated, including the one `triggerGroup[...]` indexing and each `Add` call, or the file will not compile. After the edit I search the method for any leftover `trigger.` or `groupIdx` use. I also check that the comments near the level calculation still make sense. They talk about level and values, not about the renamed locals, so they need no change.

A test only has to confirm that behaviour is identical. I would build a `PlayerData` with `TaskRands` entries covering row 0 and row 4 with value indices 0 and 1, plus a few non-Collect types. Then I would assert the produced names and target values, such as 215 notes at level 0. The comments give other data points worth pinning: the halves-to-even rounding at levels 3 and 5, and the score and nights values. A profile missing the needed entry should still throw.